The ChartWindow class is split across many partial files, and each part repeats its base class and interface list in a different way. The parts name IMTLinkTraceWindow and ISharableObject under different namespaces, and one part is not even marked partial. The class should build as one consistent type.

Right now every ChartWindow part, including this ReceiveJSON commands file, restates TradeWindowBase, IChartWindow, IMTLinkTraceWindow and ISharableObject. The namespaces do not match. IMTLinkTraceWindow appears as PRIRONOR.Trading, PRIRONOR, PRIRONOR.Util or unqualified. ISharableObject appears as PRIRONOR.DataFlow, PRIRONOR.Shared or unqualified. C# needs every partial part to agree on the base class, and it unions the interfaces. So these names probably resolve to different types, or to none, and the declaration that is missing the partial keyword breaks the build as well.

I could try to line up all the qualified names, but that copying is exactly what drifted. Instead I am trimming this part to a bare "public partial class ChartWindow" and doing the same in the others. The base list then needs to be declared in one place, which I still have to confirm. I am also dropping the Steema.TeeChart.Themes using, which this file probably doesn't need, though I will check. A test should confirm that ChartWindow still derives from TradeWindowBase and implements each interface exactly once.